Several drawing and camera routines use local variable names that misdescribe what they hold. The fog colour components are called "rc" and "fog_r". The camera's scale matrix is "local_object", the triggered platform is "ee", the position blend factor is "BLEND" and the shaken screen centre is "png_y". The shot sprite's size is "src_x/src_y", and the logo intro's timing thresholds are "h/h2". One comment calls status-1024 shots "spike-status". The names should say what each value is, so the code can be read and changed safely. Nothing should change in behaviour or on screen.

The routines in this file work, but their locals make them hard to follow. In the fog code, the four channels of fog_color are each scaled by a. The red one is called rc while the others are rg, rb and ra. The packed result, which holds all four bytes, is called fog_r as if it were only the red channel. Update2dCamera builds a translation and then a scale matrix, but the scale matrix is named local_object. The entity filled in by isTriggeredPlatformActivated is ee. The factor that blends the camera position, 100 once the zoom has settled and 5 while it is still changing, is an all-caps BLEND that reads like a constant. The vertical screen centre that the shake offset nudges away from 270 is png_y, which has nothing to do with images.

In DrawEnemyShotsAndParticles, src_x and src_y are not source coordinates. They are the collision-box width and height. They feed the rotation origin, the destination size and the crop size passed to DrawSpriteCropped, so w and h fit them. The comment on the tilt branch says "spike-status shots", but the branch tests e.status == 1024. Elsewhere, status 1024 is the state where an entity gains GRAVITY each frame until it passes a floor line. So these are probably falling kunai, and the comment should name the status number directly. In DrawLogoIntro, h is the 17 × 60 fade-in length and h2 is the 6380 ms point where the fade-out begins. Those deserve names like fade_in and fade_out_start.

The cause is simply names that no longer match their content. I want a rename only. The code does invite larger cleanups: hoisting the logo timings into class constants, splitting the fog colour packing into a helper, or folding the camera matrix build into a function. Each of those moves values or changes call structure. I would rather keep this change to local identifiers and one comment, so it is plainly free of behaviour changes. It also matches the same kind of renaming going on in nearby files, such as bar_h, segment, father and floor_y.

The main risk with local renames in C# is collision. A new name must not clash with a local in an enclosing scope, which is an error, or quietly shadow a field in a way that changes what an expression reads. I still need to check that w and h do not already exist in DrawEnemyShotsAndParticles outside the loop body. I also need to check that platform, screen_cy, sTransform and position_blend do not collide with other locals or fields in Update2dCamera. The same goes for fade_in and fade_out_start in DrawLogoIntro. The fog loop variable x and the tile_ width stay as they are.

Every use must be updated together. In the camera, that means tTransform is reused for both translations, while the scale matrix now feeds the multiply under its new name. In the fog code, the packed colour has to reach DrawSprite. In the logo intro, both branches and the zoom formula must refer to the same thresholds, including fade_out_start + fade_in in the fade-out colour. The shift-and-OR order, the blend ordering (position_blend is computed before Update2dCamera_s moves toward s), and the alternating shake sign are all unchanged.

There is no new behaviour to test, so the check is that output is identical. The build must compile without scope errors. Given fixed inputs, the fog colour, isOnscreen_matrix, the shot sprite rotation and crop, and the logo colour and zoom at times around 1020 ms and 6380 ms should all match their previous values.